When the service is stopped under mono-service, OnStop kills the process immediately. Mono-service never finishes its own stop and leaves its lock file behind, so later starts can be blocked. The process should still end on stop, but only after mono-service has cleaned up.

Today OnStop finalizes the SyncManager and the PELTERIADataSender, then calls Environment.Exit(0) on the spot. The exit is needed because the messaging provider's connection threads would otherwise keep the process alive. But exiting inside OnStop cuts mono-service off before it completes its stop sequence, which is probably where it removes its lock file. So I need OnStop to return normally and let the exit happen a little later.

I'll start a background thread that sleeps 2000 ms and then calls Environment.Exit(0). Marking it IsBackground means the thread itself won't hold the process open. If the process ends some other way first, the thread simply dies with it. Otherwise the provider threads still keep the process up and the delayed exit ends it. A fixed delay is a guess rather than a signal from mono-service. It should comfortably cover lock-file removal, though I still need to check that mono-service has no hook to wait on. I'll reword the summary comment to match, and add the System.Threading import. A test should confirm that stopping under mono-service removes the lock file and that the process still terminates shortly after.